Looking up an object by name for display is wasteful on large scenes: the fallback search for inactive objects walks a whole hierarchy again for every transform that shares its root. It should find the same objects, including inactive ones under an active root, with one pass per root and simpler code.

Today `Show` tries `GameObject.Find` first. When that fails, it loops over every active `Transform` from `FindObjectsOfType`, and for each one calls the recursive `Search` on `t.root`. Once a match is found, the ternary skips further searches, but the loop still runs over every transform. While nothing matches, a root with many active descendants is searched from the top once per descendant. That is quadratic work for what is a plain lookup. The hand-written recursion also duplicates something Unity already provides.

I'll collapse the roots with `Distinct`, then flatten each root with `GetComponentsInChildren<Transform>(true)`, which includes inactive children. I'll take the first transform whose name matches. Chaining with `??` after `GameObject.Find` is fine because `Find` returns a real null on a miss. This lets me delete `Search`. The existing `!go` check and the "no object" message stay the same. `Prepend` is already in use here, so the LINQ import is probably present, but I'll confirm it. Roots are still only reached through active transforms, so an object under a fully inactive root stays unfindable, as before. A test should cover three cases: an inactive child under an active root is found, a name under an entirely inactive root gives "no object", and an active object is still found through `Find`.